When a query's notice lists its rows, for instance through the detail system variable in the IM text, a row that has a null value in a column breaks the notice instead of showing an empty padded cell. Null cells should come out blank and keep the column alignment, so that query reminders still go out.

The detail builder in ESQryRepo runs over the recordset twice. The first pass works out each column's width: the Unicode byte count of the field name, raised to any longer value's byte count. The second pass writes the header and each row, padding each cell to that width and putting a tab after each cell and a newline after each row. Both passes call oRs.get_fields(i).ToString(). When a value is null, that probably throws or at least gives no usable string, so a single empty cell spoils the whole notice. The plan is to use the get_fields overload that takes a default, passing "" both in the width pass and in the cell pass, so that the two passes agree. I prefer this to wrapping each call site in a null check.

A null cell then counts as zero width, and the header sets the column width, so the cell pads out to blanks. To pin this down I need a test that goes through the protected CreateNotice. A small subclass can expose the IM string for that. The test should feed it a one-row result that has a null float column, and compare the exact padded, tab-separated output with the header row.